Battle tuning values are scattered as bare literals across the battle setup code. These include the player's starting build point, point and skill-point recovery speeds, the enemy's skill-point recovery speed, and the sub-channel count. Designers want them kept in one shared place so balancing doesn't mean hunting through several files.

Right now VS2BattleMain's setup passes literals straight into player0Building.Init in the non-tutorial branch: 6 starting points, 0.7f point recovery, 0.35f skill recovery. The enemy's skill recovery is hardcoded to 0.25f. The subChlUses loop builds exactly 11 entries per channel on each side. Elsewhere, hard-mode AI sets 1.3f and 12 directly, and VSBattle sizes base unit and turret arrays at 3. Nothing ties these numbers together, so a rebalance or a channel-count change means editing each file and hoping nothing is missed.

I'll route them through VSConst, which already hosts shared constants, rather than adding per-class fields or inspector values. Other systems can read them without a scene reference. The values must stay identical so behaviour doesn't shift. The tutorial branch and the literal 10 in Init stay as they are for now. Anything else that assumes 11 sub-channels or 3 move channels probably needs a look so it uses the same constants. A test should confirm that Init receives the same values as before and that each subChlUses list has VSConst.subChannelCount entries.